URI equality gives a wrong answer for opaque URIs. Two opaque URIs with the same scheme and fragment but different opaque parts, such as two different "mailto:" addresses, compare as equal. Equality should take the opaque part into account, so distinct opaque URIs are not treated as the same.

The equality method first returns false when the `Opaque` flags differ. After that it compares scheme (via `equalsSchemePort`), userinfo, host, path, query and fragment, each with a null-aware check. `opaquePart` is not part of that chain. For an opaque URI, userinfo, host, path and query are probably all null, so any two opaque URIs with equal scheme and fragment pass the big condition, whatever their opaque content.

The fix is to return false early when both URIs are opaque and their `opaquePart` values differ. This sits right after the existing `Opaque` check, which already ensures both sides agree on opaqueness. I could add another null-aware clause to the long condition, but that expression is already hard to read. A separate guard is clearer. It assumes `opaquePart` is non-null whenever `Opaque` is true, which is probably how the parser sets it; that still needs a check. Tests should cover three cases: same scheme with different opaque parts is not equal, identical opaque URIs are equal, and hierarchical URIs behave as before.